The report grid code for the payee and category layouts bolds its grouping column through the account layout's column constant. It only works because the indexes happen to line up, and comments have to explain it. The right-click handler reads the valid-transaction flag from a bare cell index, and the column-format lines wrap each column in a cast that does nothing. Each layout should name its own columns, so that reordering one layout's columns cannot silently bold or test the wrong column. The grid should look and behave exactly as it does now.

Each report layout (by account, by payee, by category) has its own column-mapping enum, and the grid setup code mostly uses them. In three places it does not. In the payee and category fill loops, the detailed-mode branch sets the bold font on dataGrid.Columns[(int)gridMapping_ByAccount.AcctName]. A comment explains that index 7 is TxnPayeeName in the payee layout and TxnCatName in the category layout, so the account constant reaches the right column only by coincidence. In the mouse handler, the check that leaves a grid alone when its only row is the grand total reads Cells[0] and relies on a comment saying cell 0 is IsValidTxn.

This is a maintenance hazard, not a visible bug. If someone inserts or reorders a column in the account layout, the payee and category reports start bolding some other column, and nothing connects the two. The same holds for the hidden columns and the literal 0. The comments admit the coupling, which means every reader has to verify it by hand.

I'll replace the borrowed constant with each layout's own enum member: gridMapping_ByPayee.TxnPayeeName in the payee loop and gridMapping_ByCategory.TxnCatName in the category loop. The literal index becomes (int)gridMapping_Hidden.IsValidTxn. The comments that only explained the coincidence can then go. On the click check I'll keep the note that a false IsValidTxn converts to 0 and that a grid holding only the grand-total row is left alone, since that still explains the condition. The condition itself, including the Rows.Count == 1 part, stays as it is. Another option would be to look the column up by name, since columns are added with names like "TxnAmount". But the rest of this code indexes through the enums, so using the matching enum keeps it consistent and needs no string lookups.

In the same two setup methods, the DefaultCellStyle.Format lines cast dataGrid.Columns[...] to DataGridViewColumn. The indexer already returns that type, so the cast is noise and I'll drop it. The formats stay the same: "#,##0" on TxnCatID and "N" on CrAmount, DrAmount and BalanceAmount.

The main edge case is whether the new constants really have the values the old code relied on. For behaviour to stay the same, gridMapping_ByPayee.TxnPayeeName and gridMapping_ByCategory.TxnCatName should equal what gridMapping_ByAccount.AcctName is now, which the old comments put at 7. gridMapping_Hidden.IsValidTxn should be 0. I need to check the enum definitions before trusting this. If any value differs, the old code was bolding or testing some other column than the comments claimed, and the change would alter what users see. I'd want to know that rather than assume it. I should also search the file for other uses of one layout's enum inside another layout's code, or other bare cell indexes.

For testing, I'd open the payee and category reports in detailed mode and confirm the payee and category name columns are bold and no others are. In summary mode no column should pick up the bold font from this branch. The amount and ID columns should keep their number formats. Right-clicking a grid whose only row is the grand total, as after an empty result, should still do nothing. Right-clicking a normal transaction row should still clear the selection and go on as before.